The camera switching in CameraChanger is hard to read and maintain. Every check and every toggle fetches the Camera component through GetComponent with a cast, and the enabled flags are compared against a local "started" variable that is always true. I want changeView to read plainly and keep cycling through the main, front, left and right cameras exactly as it does today.

At present changeView looks up the Camera component on mainCamera, frontCamera, leftCamera and rightCamera through GetComponent(typeof(Camera)) and a cast each time it reads or sets enabled. It compares that flag against a local bool, started, that is always true. The comparison does nothing, and the repeated lookups bury a simple state machine. The state machine is this: for whichCamera 2 through 5, if the current camera is enabled, disable it and enable the next, and at 5 reset whichCamera to 1. I want to use the enabled property directly on the four fields. This only works if those fields are of type Camera rather than GameObject. Their declarations, and any inspector assignments or other code that reads or sets them, probably need updating and still need a look.

I prefer typing the fields as Camera over caching the components in Start, because it drops the per-call lookups without adding more state. The behaviour has to stay the same. The four checks stay sequential ifs, not else-ifs, so transitions could chain within one call only if whichCamera matched more than one branch. In practice whichCamera matches one branch at most. A test should check that each value from 2 to 5 enables exactly one camera in order, and that 5 returns to the main camera with whichCamera set to 1.